The range check for 045 should accept only values that sit on the step grid counted from Min, in both double and decimal. Today there is no test pinning this. A double like 0.15 with step 0.05 risks being rejected through floating-point remainder error. That would wrongly block a valid setting.

MultiRangeValidation is generic over the value type, and 059's fast program checks its values in decimal. The grid check probably relies on a remainder of (value − Min) by Step. In double, 0.15 % 0.05 comes out just under the step rather than zero. A naive remainder test would then reject 0.15 even though it is exactly three steps from 0. Decimal has no such drift. So the decimal case mainly shows that off-grid values are still refused. On a 0.03 grid from 0, 0.06 must pass and 0.02 must fail.

I am adding a single fact next to the existing rule tests rather than touching the validator here. It needs the WELRITO.Controls using for ControlRange and MultiRangeValidation. The test should pin three points. A double value on the grid that suffers float remainder error must pass. A decimal value on the grid must pass. A decimal value off the grid must fail. Together these stop any fix that tolerates float error from also loosening the check into accepting everything.